The UI tests build a session that is missing something the real start-up provides. The real logon reads the user's stored defaults, and those defaults mean saves ask for confirmation. The tests skip that step, so save paths run unlike production and the confirmation prompt is never exercised. Tests should run with the same user defaults as a real logon.

Today FreshSession resets the database, shows and hides the shared progress window on the UI thread, and calls Session.LogOn. It never loads the user's defaults into v_UserDefaults, which the real start presumably fills from the Users table. The save-confirmation behaviour probably keys off that string, so in tests saves skip the question that users actually see. I can fill a SystemDataSet's Users table through UsersTableAdapter and take Trim of the first row's c_defaults inside the same UI-thread block. A fresh test database should always hold that first user. I am not calling whatever production routine does this, because it may drag in more logon UI. That choice still needs a look.

With confirmation now active, every test that saves will get a question box. NewCustomerWithShipTo needs Harness.Answer("Yes") queued before its run. The receivables save-all path in ReceivablesTests needs the same. Other saving tests probably need it too. The tests should fail if the prompt is missing or unanswered, so the confirmation stays covered.